A sync request whose PropertyList is empty fails before it reaches the requested job. The settings diagnostics in the output also repeat "responseDelimiter" once for every earlier call on the same instance. An empty list should still run the job, and each response should report settings only once.

HardCodeValidation checks `PropertyList?[0]?.Value`. The null-conditional only guards against a null list, so an empty list still throws on the index before the job runs. Switching to `FirstOrDefault()` keeps the null case and treats an empty list as "not SyncCustomerRequest". The body that indexes `[0]` is only reached when the first entry matched, so it can stay. Separately, ReadAppSettings runs on every call and starts with `configSettings +=`, so the diagnostics string keeps growing. Making that first write an assignment resets it on each read. The same two fixes apply to the TormeLor copy.

The test in this file needs to pin down both fixes. It makes one normal call first so settings have already been read once. It then sends MockSyncEmployee with an empty `PropertyList` and asserts two things: the job's VendorEmployeeID value comes back, and "responseDelimiter" appears exactly once in the output. I'm assuming the output includes configSettings; I should confirm that.